The player-side requests for the analytics model and for the preset model never come back with a result. The call returns an observable, but nothing ever arrives on it. The request also goes out without saying where the answer should be sent, so the other side cannot route its reply. Callers waiting on these values hang or silently get nothing. Each request should tell the responder where to answer, and the caller should receive the first answer. An answer must not be lost because it arrived before anyone was listening.

Today both methods build a fresh `disp`, install it in their serial disposable (which also cancels any earlier pending call), and create `retSubj`. They also pick up `replPipe` from the reply-pipe property. Then they wait for the first send pipe from `ObservePipe` and send `IPCValueWrapper<bool>(value1, "")`. `replPipe` is never used and nothing is ever pushed into `retSubj`, so the returned observable never emits. The request also carries no reply name, so the player has no way to know where to answer. That is the whole bug: no listener, and no address.

The service-side counterparts are getting the same fix, and I want the player side to match. I'll zip the first send pipe with the first reply pipe. Only once both exist do I subscribe the reply pipe's first value, mapped to `Value1`, into `retSubj`, and then send. Sending after subscribing matters: if I sent first, a fast reply could land before the listener is attached and be dropped. The send now passes `id` so the request names its reply pipe. I expect `id` is the local already used for the reply pipe's name in these methods, but that needs checking. I also need to confirm `IPCValueWrapper<bool>` has a constructor taking value, id and the extra string. The reply subscription goes into `disp`, so a later call or a dispose tears it down along with the pending send. One consequence: if the reply pipe never opens, the request is never sent. I prefer that to sending a request whose answer nobody can receive.

Tests should pin down several things. A reply on the reply pipe reaches the caller's subscriber, and only the first one does. The request carries the reply pipe's id. Nothing is sent before the reply pipe is available. Issuing a second call cancels the first call's pending listener.